Level data misbehaves on devices whose regional settings use a comma as the decimal separator. Star, obstacle, decal, border, bonus and obstacle-settings values are written and read using the device's culture. On such devices, levels saved by the editor come out as "1,5" inside fields that are themselves comma-separated. Shipped XML that uses dots may also be misread or rejected. Level files should always be written and read in one fixed format, with a dot for decimals, whatever the device's language. That way the same file loads the same everywhere and round-trips without change.

Today the level data classes write their floats by plain string concatenation and read them back with float.Parse using its default culture. LevelStarData writes position, angle and angleStart that way and reads a1 and a2 with culture-dependent parsing. The same holds for LevelDecalData's position, scale and rotation, LevelBorderData's alpha and size, LevelObstacleSettings' fireModeInterval and fireModeDelay, LevelBonusData's percentage, and LevelObstacleData's angle. One spot is already right: LevelObstacleData reads and writes its "p" position with CultureInfo.InvariantCulture. So the namespace is probably already imported here, and the fix has a model to follow.

The cause is that both concatenation and float.Parse pick up the current thread culture. Under a culture with a comma decimal separator, a position is emitted as four comma-separated pieces instead of two. The "x,y" splitters then take the wrong halves. The bonus string "type,percentage" breaks the same way. In the other direction, data authored with dots is handed to a parser that treats the dot differently. It probably yields a wrong magnitude or throws, depending on the culture. Either way a level behaves differently, or fails to load, depending on the phone's language setting.

I want every float in this format pinned to the invariant culture, with ToString(CultureInfo.InvariantCulture) on write and float.Parse(..., CultureInfo.InvariantCulture) on read. One alternative the code could suggest is forcing the thread culture to invariant at startup. I'd rather not do that, because it would also change how numbers and dates appear in the UI for players. It would also leave the serializer correct only by accident of global state. Per-call culture arguments keep the file format explicit and local, and they match what the obstacle position code already does. The int fields (type, angleType, id, rotateType) I leave on int.Parse and implicit formatting. The decimal separator is the concern here, and integers don't carry one.

This file does not stand alone. Positions and scales go through Ixtefen.Utils.ParseVector2, which also needs the invariant culture, as does Utils.ConvertToFloatArray used for the boss timing arrays. PathData reads and writes point lists and positionOnPath, and its doc comment currently says the reader must share the writer's culture. That comment has to be reworded once both sides are invariant. LevelData parses the "bn" bonus percentage, the counterpart of LevelBonusData.GetXMLString. LevelSettings, BossData, BossBoosterData, MeshCreatorSettings and BasicGameSettings all parse floats from XML too. Fixing only the writers here would leave those readers broken on the same devices.

One edge case is files already saved on a comma-culture device. They contain values like "1,5" that were never readable as two-field positions anyway. Single-value fields such as an angle may now read differently than they did on that device. I'm not adding a migration for these. They probably need a look if any such files are in circulation. Files written with dots, which is what an invariant-culture writer and any English-locale editor produce, load the same as before on dot-culture machines.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then round-trip each data class through GetXMLString and its XmlNode constructor, checking that fractional values come back equal. It should also assert that the emitted XML contains dots and exactly one comma inside each "p" and "s" pair. A second case should parse a fixed dot-formatted XML snippet under that culture and check the exact float values. That pins down that shipped data is read the same as on an English device.